Converting between the two key-or-id union types (UnionKeyOrId and UnionKeKeyOrId) is clumsy. Callers must write the converter's class name and wrap the value in a static call each time. They want to call the conversion straight on the value, so that code mapping pattern element references reads naturally.

UnionKeyOrIdConverter is already a static class. Its two methods, ConvertPatternElementKeyOrId and ConvertKeKeyOrIdToPatternElementKeyOrId, each take one union value and build the matching value of the other type. They branch on IsKey and copy Key or Id across. The only friction is the calling form. I can fix that by marking each parameter with `this`, which turns both methods into extension methods without changing behaviour.

Existing static calls still compile, so no call site is forced to change. I could switch callers to the fluent form over time. A wrapper or instance method on the union types would be more churn for no gain. Because the method names spell out direction, extensions on both types won't be ambiguous. Tests should check round-tripping a key and an id in both directions, through both call styles.